The test comments still cite old issue and job numbers ("Issue 4 jobs 3 and 5", "Issue 6", "Job 3: …"). Those mean nothing to someone reading the suite now. Several behaviours are also asserted in more than one test, so one change can fail several unrelated tests. I want each test to describe plainly what it covers, with each behaviour pinned in a single place. A failure should then point to one cause, and the suite should read without that history.

In the player tests, the header comment still names issues 4 and 5. PausePanelShowsTalentRowsResumesAndGoesBackToStart does more than its flow needs. After pausing, it checks that StopPanel/Bg/Main has 8 rows and that the first row reads 生命 with a value of 100. Those rows are what TalentPointIsSpentInThePausePanel in the room tests is about, and that test already reads the rows and their AddBtn state. Here I keep only the pause itself: time scale 0, the touch canvas gone, GoonBtn restoring time scale 1 and the shoot button, and the way back to start. I rename the test to PausePanelStopsTheGameResumesAndGoesBackToStart so its name matches what it checks.

The ailment test ends with a second story. It sets skills 17, 18 and 19, applies burn, poisoning and frozen, runs two seconds, and asserts the player is not frozen and has lost no HP. That is perk behaviour, not the ailments themselves, and it probably belongs with the perk checks. Before I drop it, I still need to confirm that immunity to those three ailments is covered by a perk test. I won't lose it silently. The test then ends at the ailment assertions: speed 15, HP between 60 and 65, and Enemyhit 火焰元素. I also remove the local hp and skill variables that only that tail used.

The same pass applies to the other test files. Their headers and per-test comments lose the issue and job prefixes but keep their wording. The game-over checks in the run-end tests fold into the flow tests that reach those screens in play.